Three properties on this JxInquiry XML type (JHANull, Rstr and Value) can be set but not read. Code that gets a response back from the service cannot see the text value, the truncation marker or the deliberate-null marker. It also looks like serialization cannot emit them. Make all three readable.

Right now JHANull, Rstr and Value each have only a setter that writes jHANullField, rstrField and valueField. Nothing reads those fields back. Callers can assign the values but can never read them. XmlSerializer generally needs a public getter and setter on each attribute or text member, so these members are probably skipped or cause trouble when the type is serialized or deserialized. The comments say the attribute should appear only when the value is non-null, which is only possible if the value can be read during serialization.

The fix is to give each property a plain getter that returns its backing field. That matches the usual shape of members in this generated-style class. I don't want to add any new methods, such as separate accessor functions, because the serializer works with public properties and fields, not methods. A test should round-trip an element through XmlSerializer. It should check that Value comes back as the element text, and that Rstr and JHANull are written as attributes when they are set and left out when they are null.